In the call editor, if a user goes back and picks a different stored instance but keeps the same method signature, the step still points at the old instance. Leaving the page should always link the step to the instance currently chosen. A mapping made on the step should survive only if the new instance has the same type.

Right now OnDeactivate rebuilds ResultStep only when _previousMethod differs from the selected method's MethodSignature. InstanceCall is set to instance.StoreName only inside that rebuild. So when the user switches to another instance with the same signature, the old step is kept and InstanceCall still names the previous stored instance. The comment even says so, but the call then goes to the wrong object. There is also a second problem: if the new instance has a different runtime type, the step was built from the old type's RuntimeTypeInformation and goes stale.

I'll rebuild when either the signature changes or ResultStep.InstanceType.TypeName differs from instance.RuntimeTypeInformation.TypeName. I'll move the InstanceCall assignment outside the condition so it always follows the selection. Always rebuilding would be simpler, but it would throw away mappings when the user only navigates back and forward.

Comparing types by TypeName should be checked against how types are identified elsewhere. If ResultStep is null on the first visit, the signature check is true first and short-circuits before the type check, so it is probably fine.

Tests should cover three cases. Same type, different instance: mappings are kept and InstanceCall is updated. Different type: the step is rebuilt. Unchanged selection: nothing changes.